When saving a machine resource in the dialog fails, the error is only written to the trace log. The user sees nothing, the dialog stays open, and a half-created machine may linger in the shared entity context. The user should be told whether creating or saving failed, and the dialog should close cleanly.

Right now the catch block around the save only calls Trace.TraceError. The user gets no feedback, the dialog stays as it is, and nothing is cleaned up. In the create case (bCreateNew) the new tbl_MachineResources object has probably already been added to App.DBEntities. The context is shared app-wide, so that object stays in the Added state. A later SaveChanges anywhere could then try to insert it again and fail again. So on a failed create I walk the ObjectStateManager entries in EntityState.Added, call ToList first because I detach inside the loop, and detach only the tbl_MachineResources entities. Resetting the whole context would be too broad and could drop other pending work. I also clear DataContext so the form no longer binds to the detached object.

After cleanup I show RadWrapper.RadMessageBox with MachineCreateErr or MachineSaveErr, depending on bCreateNew, under the Error title. Then I set DialogResult to false and close the dialog. The caller can then tell the save failed. For an edit that fails, I leave the entity attached. Its modified state may still linger, and that should get a separate look. Both resource strings need to exist in Properties.Resources. A test should force SaveChanges to throw while creating a machine. It should check that no Added tbl_MachineResources entries remain, that the message box appears, and that DialogResult is false.